The conditions page and the uninstall result page have no automated tests. Nothing checks that the conditions page notices a running product and holds back the Next button, or that uninstalling deletes only the data folders the user chose (Data and Logs here) while keeping those they chose to keep, such as CAMdata. A mistake in the deletion step could wipe customer data without anyone noticing. I want both behaviours covered by tests that run on the Linux test host, next to the existing page tests.

The existing tests in this class build a page view model and record notifications. For example, running DisclaimerCommand with false must leave "disableNext" as the last message. I'll follow that pattern. For the conditions page, I need a real process whose name looks like a product. Copying /bin/sleep into Host.Folder as "CERECTestApp" and starting it with "30" gives a process with that name and no dependence on a real product. I kill it in a finally block so a failing LoadedCommand never leaves it running. Then I assert that OpenApps contains the name and that the last notification is "hideNext". I still need to check that the page matches running processes by a name prefix that "CERECTestApp" satisfies.

For the uninstall result, I create the model with LaunchAction.Uninstall and put InstallRootPath, InstallPath, DataFolderPath and CamDataFolderPath under Host.Folder. I create the Data, CAMdata, Bin and Logs folders. I set DeleteDataFolder and DeleteLogsFolder to true and DeleteCamdataFolder to false, then run the result page's LoadedCommand.

The test must pin down exactly this: Data, Logs and Bin are gone, and CAMdata survives even though it lies inside the install folder. That last case is where a careless recursive delete would fail. Related tests for the result models, the registry and Codemeter are being written alongside this one.